Skill effects that change a role's sleep resistance do nothing today. The other status-resistance changes (poison, paralysis, chaos, silence, slow) are applied, but sleep resistance is skipped. Sleep-resistance buffs and debuffs should take effect just like their sibling resistance effects.

In RoleSkillEffectMgr there is a switch on BattlePlayCommonDefine.eEffectType. One group of case labels covers the stat-change effects: ET_CHG_HIT, ET_CHG_POISON_RESIST, ET_CHG_PARALYSIS_RESIST, ET_CHG_CHAOS_RESIST, ET_CHG_SILENCE_RESIST, ET_CHG_SLOW_RESIST and probably a few more. All of them fall through to one shared body. ET_CHG_SLEEP_RESIST is not among them, so a sleep-resistance effect probably lands in the default branch or is ignored. Its sibling resistances are handled.

The simplest fix is to add ET_CHG_SLEEP_RESIST to that fall-through group, in order between paralysis and chaos. I would rather do that than write a separate case, because the shared body should already work out which attribute to change from the effect type. I still need to check that the shared handler and any attribute lookup it uses actually map sleep resistance to a real stat, and not to some fallback. A test should apply a sleep-resistance effect and check that the role's sleep resistance changes by the set amount. It should also check that the value goes back to normal when the effect is removed, and that the other resistances are unchanged.